When an editing module such as brush, clone stamp, erase or dodge/burn is opened, its image view does not show the zoomed portion of the current image the way the hand (pan/zoom) view presents it. Each module's view should be fed the same zoomed image the hand view works with, from the moment the module opens until the user leaves it.

Right now the module setup code builds an image view per module, gives it the shared ImageDocument, and adds it to _imageViews. When the user navigates, it calls LeaveModule, swaps ModuleHost.Content, calls navigateTo with the current document from AuroraImageDocumentContainer, and records a _leaveModule callback that clears BrushSettingsChanged and calls navigateFrom. Nothing in this flow supplies the view with the zoomed image that the hand view produces, so the painting surface does not reflect what the hand view shows. The hand view is driven by a HandModel that raises ImageCurrentChanged with the image it currently displays. Reusing that model per module is simpler than recomputing the zoom here.

My plan is to keep a dictionary from NavigationToViewEnum to HandModel. When I create each module's image view, I create a HandModel and subscribe ImageCurrentChanged to set imageView.WritableImage. On navigation I call FromFullScreenNavigateTo with the current document right after navigateTo. In _leaveModule I call NavigateFrom so the model stops updating a view that is no longer hosted. Indexing the dictionary assumes every module that reaches navigation was registered at creation, and that still needs a check. A test should confirm that entering a module pushes an image into its view's WritableImage, and that leaving it calls NavigateFrom before navigateFrom.